When a plugin is uninitialized, its COM object manager may never be released if the host's uninitialized notification or event detaching throws. The COM component then stays alive. The object should be released reliably during teardown, whatever the notification handlers do.

The uninitialize path runs in a fixed order. It clears CurrentType, calls DetachPluginEvent, sleeps briefly, raises OnPluginUnInitialized and calls DetachPluginUnInitialized. Only after all that does it call Marshal.ReleaseComObject on CurrentObject and null the field. If a subscriber to the uninitialized notification throws, or the detach calls throw, execution jumps to the catch that swallows failures. The release never runs and the RCW keeps holding the COM component. LocalizationManager.Dispose also sits after that point and is skipped the same way, but I'm leaving it where it is.

The fix is to move the release block so it runs right after CurrentType is cleared and before any host notification. That way external handlers can no longer prevent it. I considered wrapping the notification in a try/finally. That would add nesting and still couple the release to the ordering of the notifications. Releasing early is simpler. I need to check that no uninitialized handler or the event-detach code still uses CurrentObject, because it will already be null by then. A test should make a notification handler throw and then confirm that CurrentObject is null and the COM object has been released.